Clicking a row label in the table on this page often does nothing or triggers the wrong row. The click test uses the screen cursor position, so it fails whenever the window is away from the screen origin. Clicks on a label should reliably trigger the same action as its icon.

M_tblCtrl_MouseClick builds nAbsX and nAbsY from Cursor.Position, which is in screen coordinates. It then compares them against this.Left/this.Top plus the label and icon locations, for example m_lblHistory.Location and m_pbHistroy.Location. Those are control-relative positions, offset by the page's own Left/Top, not by where the window sits on screen. So the two sides of each comparison are in different frames, and the hit test only works by accident. The summary comment even claims the form's Left/Top convert to screen space, which they do not.

The click event already carries e.X and e.Y in the table's coordinates, the same frame the label positions are in. I will add this.Left and this.Top to e.X and e.Y so that both sides share the same offset, and leave the comparisons alone. The cleaner fix would drop the offsets on both sides. I am keeping the change small for now.

This assumes the labels are laid out in the table control's coordinate space, which is probably the case but needs a look. A test should click inside and just outside a label's bounds with the window moved away from the screen origin. The in-bounds click should fire the row's action and the out-of-bounds click should not.